The built main menu falls short of the real game's in three ways. The difficulty panel offers only five run modifiers, so players cannot switch on the Christmas or Halloween event before a run. The menu column cannot be driven with keys or a controller: there is no defined up/down order, and most buttons show no controller cursor. The menu also has none of its decorations, each shown or hidden by the player's progress, plus the Christmas snowman and foreground snow. Without these, seasonal content cannot be reached from a fresh start, and controller players are stuck on the menu.

Today the scene builder lays out the main menu as a column of buttons under `main`: Continue, New Run, Difficulty, Options, Language, Store and Quit. It hands the Continue text, New Run's `SimpleButtonSelector` and the Quit button to the disabler, then builds the menu's pools. `RunModifiers` holds five PlayerPrefs keys, one toggle each in the difficulty panel. The buttons keep Unity's default navigation, and the menu has nothing decorative on it.

The seasonal events need a way in. Their state is read from PlayerPrefs, so the simplest entry point is to add "XmasEvent" and "HalloweenEvent" to `RunModifiers`. The difficulty panel then builds a toggle for each, just as it does for the other five, and a player can click Difficulty, the event toggle, then Close before starting a run. The event tests I'm writing rely on exactly that path through Canvas/Difficulty/Panel/XmasEvent. That panel-building code probably needs a quick look to confirm it copes with seven entries and not just five.

For navigation I want explicit links, not automatic ones. Automatic navigation picks neighbours by geometry, and with the menu's layout and its decorations that can jump somewhere unexpected. I collect the column with `main.GetComponentsInChildren<Button>()`, whose hierarchy order matches the build order. Each button links up to the previous one and down to the next. The first button has no selectOnUp and the last has no selectOnDown. I leave the wrap-around to the disabler: it already receives New Run's selector and the Quit button, and it probably joins the ends depending on whether Continue is available. Hard-wiring a wrap here could fight with that logic. Every button needs a `SimpleButtonSelector` to show the cursor. New Run already has one, which the disabler looks up, so I add the component only where it is missing to avoid a duplicate. I do the same for the world map's zone row and its Play button, though there every one of them gets a selector without a check, with zones linked left and right and all of them linked down to Play.

The decorations go in their own method, `MenuExtras`, under an "Extras" UI node on the canvas, so `BuildMenu` stays readable. Each decoration is an Image, and its sprite name is the object name with the first letter lowered. A small `MenuExtra` helper does this so the sprite naming stays consistent. Each decoration carries the existing hide component that fits its condition. The crown uses `HideIfAchievement` on "Boss1", the campfire `HideIfFirstNode`, the banner `HideBeforeNodeX` at level 10, the chest `HideIfFirstRun`, and the snowman `HideIfPlayerPref` on "XmasEvent". The party hat sits as a child of the King and gets a `BirthdayHatController` with three hat sprites. The snow is an `EventOverlay` on a scene-root SpriteRenderer named Foreground, with its `foreground` field pointing at that renderer. I'm assuming the hide components compare against these serialized fields the way their names suggest. I'll check each one's field names, since a typo in `Set` would only fail at runtime.

A few edge cases matter. If Continue is inactive at build time, GetComponentsInChildren skips it by default, which changes the column. I need to check whether the disabler hides it before or after this runs. The snowman and the Christmas toggle must use the same "XmasEvent" key. The foreground has no parent, so it must not end up as a UI child sized by a layout.

Tests should pin down several things. Toggling XmasEvent in the difficulty panel must persist and enable the event in a following run. The snowman must show only with the event on. The crown, campfire, banner and chest must follow save state. Pressing down from each menu button must select the next one. No button may end up with two selectors.